The upgrade screen test helper sends the message-50 data before the UpgradeItemScreen scene is loaded. It then steps the engine loop by hand so the screen can pick that data up. The setup should instead follow the real order: load the screen first, then have the data arrive. That way the tests exercise how the screen handles an incoming update.

Right now the helper sends owned items (1011) and deck data (1006), then sends message 50 with A.k.yv or a fresh A.dm. Only after that does it load "UpgradeItemScreen" and call EngineLoop.Step(0.02f). The screen therefore starts with the message-50 data already present. The manual step is probably there only to let the newly loaded screen settle or read that state. This does not match a client that opens the screen and then receives an update, so the path where the screen reacts to incoming data is probably never tested.

I will move the Send(50, ...) call to after LoadLevel and drop the explicit EngineLoop.Step. I am assuming Send dispatches in a way that lets the loaded screen handle it before UpgradeItemScreen.Instance is read. I still need to check that, along with whether anything else relied on the extra frame. The 1011 and 1006 sends stay before the load. Scene.NoErrors() still runs afterwards, so any error raised while the screen handles message 50 will fail the tests that use this helper.